Saving and reloading an analysis tile with an equivalent circuit does not reliably keep the chosen circuit. If the circuit's stored data contains non-ASCII characters, such as a µ, reloading a saved file gives back different bytes. A deep copy of the tile should also keep the chosen circuit's data. The chosen circuit's data should survive save, load and copy byte-for-byte.

When EquivalentCircuitOptionsParameter loads its properties, it reads the ".Data" entry and converts it back to bytes with Encoding.ASCII. Any character outside ASCII becomes '?', so a definition whose data holds UTF-8 text such as "R1(C1R2) µ" reloads as different bytes, even though Id and Description parse fine. I am switching that conversion to Encoding.Default, which on modern .NET is UTF-8. It should probably match whatever encoding the gathering side uses to turn the bytes into a string, and I still need to confirm that the two sides agree. Arbitrary binary data that is not valid text would still not round-trip through a string property, so the test sticks to text data.

DeepCopy builds the new parameter with SelectedIndex and OrdinalList and then calls UpdateAvailableEquivalentCircuitOptions with the original's list. The copy's own _equivalentCircuitOptions is not set in the initializer, so it is probably empty at the moment the update runs, and the selection may not resolve to the right definition. I will assign _equivalentCircuitOptions in the initializer too, so the copy has the list before the update. The existing comment says the list is shared by reference, and that is fine here.

The test sets up EquivalentCircuit with two definitions, selects index 0, and gathers its properties into a fresh instance. It asserts that loading reports no errors, that GetEquivalentCircuit().Data equals the original UTF-8 bytes, and that a DeepCopy returns the same data.